Starting an H.264 encode, whether the fixed 320 kbit/s / 50000 kbit/s preset or the parametrable one, does nothing visible. No files are encoded, and the completion message never appears. The MP3, AC3, DNxHD, ProRes, timelapse and loudness jobs behave the same way. Each of these background jobs should run its work when started and finish with its usual status text and cleanup.

The encoder routines in Form1, such as h264_THD_DoWork, h264_parametrable_DoWork and h264_THD_RunWorkerCompleted, are declared as plain private subs with the DoWork and RunWorkerCompleted signatures. Nothing in their declarations attaches them to the BackgroundWorker instances they are named after. Calling RunWorkerAsync on h264_THD probably starts a worker with no subscribers. The loop over ListBox1.Items never executes, and termine() and the "Encodage annulé" check never run on completion. I could add AddHandler calls in the constructor or in the designer, but every partial file of Form1 follows the same naming pattern. Putting a Handles clause on each sub keeps the wiring next to the code it drives. That only compiles if the workers are declared WithEvents, which probably needs confirming in the designer file.

I also need to make sure nothing else already subscribes these subs, such as leftover AddHandler lines. If something does, each event would fire twice and termine() would run twice. The same Handles edit applies to the MP3, AC3, DNxHD36/120/185X, ProRes, Timelapse and Loudness subs in the other partial files. A test should start each worker on a small list and check that output appears and the status box gets its completion text exactly once.